The totem component is hard to read in a few places because names collide or say too little. In the show/hide logic and in the projector setup, a local bool named `rect` hides the field `rect`, which holds the rectangle projector. The code then needs `this.rect` and a warning comment to keep the two apart. The ZDO is held in a one-letter local, `z`, in several methods. The goal is to make the code easy to follow without the shadowing and without the explanatory comment, with no change in behaviour. The zone display, zone parsing, marking and resetting must all work exactly as before.

Two methods declare `bool rect = ...Shape == ShrinkMath.Shape.Rect`. The first toggles the marker and the rectangle projector each frame. The second configures the ward projector and creates the rectangle child. In both, the class also has a field `rect` of type RectProjector. Inside those methods, a bare `rect` means the bool and `this.rect` means the projector. One method carries a comment saying exactly that. It works, but it is a trap. A later edit that drops a `this.` would still compile wherever a bool fits, or would fail confusingly. The rule is also inconsistent across the file, because other code uses the field without a qualifier.

The clean fix is to rename the local rather than the field. The field is the long-lived thing. `rect` is already its name across the class, and the `RectProjector` it holds reads naturally as `rect.zone` and `rect.turn`. So I rename the local bool to `rectangle`, drop every `this.` qualifier on the field, and delete the warning comment, which becomes untrue. Renaming the field instead would touch more lines and would still leave a bool called `rect` that reads like an object. Qualifying every use with `this.` and keeping the names would just make the existing workaround official.

While I am in the same methods, the ZDO local `z` gets renamed to `zdo`. It appears in the cached zone getter, in the marking code for radius and corners, and in the reset. These blocks mix `z` with vector components like `a.z`, `b.z` and `spot.z`. A one-letter ZDO sitting next to `.z` coordinate reads badly, particularly in lines such as `RectBetween(a.x, a.z, b.x, b.z, ...)` just after `z.GetVec3`. `zdo` matches the type name and cannot be mistaken for an axis.

Edge cases are about making sure nothing rebinds. In the projector setup, once the local is gone, `rect = child.AddComponent<RectProjector>()` and the following `rect.prefab` and `rect.mask` assignments must reach the field. That only holds if no other local or parameter named `rect` is still in scope in that method, so I check each method for leftovers. In the show method, the conditions compare `activeSelf` against `show && !rectangle` for the marker and `show && rectangle` for the projector. Those expressions keep their exact shape and only swap the name. The `DataRevision` caching and the `Mathf.Clamp` of the shape to 0..2 are untouched apart from the receiver name.

The same readability pass goes through the window code and the loader. It is a separate concern from this file, but it should land alongside. Numbered locals like `text1`, `canvas1` and `stack1` get meaningful names such as `label` and `overlay`. A `flag is bool && (bool)flag` check becomes the equivalent `flag is true`. Null-forgiving `!` operators on the `Tag` casts are dropped. None of that affects this component. I still need to confirm the project builds cleanly after all the renames.

For testing, behaviour is the contract, so a test should pin down outcomes rather than names. With a rectangle zone, opening the totem window shows the rectangle projector and hides the marker. With a circle, it is the other way around, and with neither shown, both stay hidden. Marking a single corner leaves the previous shape in force, and marking both produces a rectangle. Marking a radius stores a circle. A reset returns to the default shape and clears both corner flags. Finally, a `DataRevision` that has not changed returns the cached zone without parsing the ZDO data again.